Bunnies built by this scene setup die in traps differently from template bunnies. Their trap-death component never gets the slow-motion, crocodile or got-hit sounds, and their hit audio source has no clip. So some deaths may be silent or fail. Every bunny should have the same trap-death sounds, fire and lightning effects and tint, whichever setup path creates it.

Right now this builder adds `DestroyOnTrap` by hand. It sets `capturedBunny`, `dieFromFire`, `dieFromElectricity` and `trapClip`, plus the fire and lightning particle objects, a `TintFlash` and two audio sources. `BunnyTemplate` in the other file does the same wiring but also sets `dieSlowMotion`, `crocClip` and `bunnyGotHit`, and gives `bunnyhitSource.clip` the got-hit clip. The two copies have drifted apart, and this one is missing those fields. I could paste the three clips and the clip assignment in here. That would only leave two copies to drift again. Instead I'll move the full wiring into one static `TrapDeath(GameObject)` next to `BunnyTemplate`. It will use that class's `Obj`, and both places will call it: `LevelScene.TrapDeath(bunny)` from here.

This bunny probably gets no `SlowMotionDeath` component, so the `dieSlowMotion` clip may go unused here. That should be harmless, but it's worth a look. The order of added components stays as it is at each call site. Here the trap-death wiring still comes before `RegisterBunnyDeath`, and in the template it comes after. A test should build a bunny through this path and check three things: every `DestroyOnTrap` clip is non-null, `bunnyhitSource.clip` equals `bunnyGotHit`, and the effect child objects exist.